The ring-and-barrier code reads each phase's pedestrian phase number from the basic node table at a bare row index, 7, in three places. That number is meaningless to a reader and silently wrong if the table's row layout changes. The lookup should name the row it means, so the code is readable and safe to maintain.

Right now, when building rings and barriers, the code calls RB.BasicNodeTable.getCell with row 7 and the phase index minus one. It does this once in the early path, once when placing lag phases, and once in the loop over phases. The result is passed to RB.AddPhase as the pedestrian value. The comment above the first call only says that row 7 is passed along. It does not say what the row holds. If the rows of the basic table are reordered, all three literals break together without any sign.

The BasicRowNames enum probably already names the rows of this table. I'll use (int)BasicRowNames.PedPhase in place of the literal. Before doing that, I still need to confirm that PedPhase really maps to 7. Otherwise this turns into a behaviour change instead of a rename. The column arithmetic, phase - 1, stays as it is. The two paths should still read the same row, which a quick check of AddPhase arguments for a sample node can pin down.